When I change a unit with Shift held, the value gets converted twice. The unit box I change converts its value, and a second unit box that the form sets to match it converts the same value again. Only the unit the user actually changed should convert, and it should convert once.

Right now `c()` on UnitComboBox only checks whether Shift is held in Control.ModifierKeys. The form keeps some unit boxes mirroring each other. While the user still holds Shift, every box whose index the form changes in code also reports `c()` as true. Each of those boxes then runs its "convert the shown value" path, so the same value gets converted more than once. The real signal I want is that the user changed this box. A box the form sets in code does not have the focus, so I'll also require `this.Focused`. That needs no flag passed between the boxes, and callers of `c()` stay as they are.

One edge case: a box changed by keyboard or mouse has the focus at that moment, so the user's own change still converts. I should probably check that no code path sets the index of a focused box programmatically. A test should pin down that changing one unit with Shift held converts the value exactly once, even when a mirrored box updates along with it. Without Shift, nothing should convert.